On the level map, a player who has exactly the unlock price in coins (600 coins for a 600-coin level) is refused with the not-enough-coins popup. It only works with at least one coin more than the price. Having exactly the price should be enough: the level unlocks and the balance drops to zero. One coin short should still be refused, and nothing should be charged in that case.

The map test currently encodes the faulty rule. It starts the player with 600 coins and clicks level1, whose popup shows "600 COINS". It expects UNLOCK to lead to the "ENOUGH COINS" popup with LastUnlockedLevel still 0. It then raises Money to 601 and expects the unlock to succeed with 1 coin left. So the affordability check in the map's unlock handling is probably a strict greater-than against the price, where it should be greater-than-or-equal. I want to change the comparison in the check itself rather than offset the price, so the price shown in the popup and the amount deducted stay the same. I still need to look for other places that compare Money to a price the same way.

The test should pin both sides of the boundary. Before the failed attempt I set Money to 599, one below the price, and the popup must still say "ENOUGH COINS" with nothing unlocked. Then I set Money to exactly 600, and UNLOCK must close the popup with LastUnlockedLevel at 1 and Money at 0. That also shows the deduction is exactly the price and the balance does not go negative. The test name should then say the unlock costs the price in coins, not more than the price.